After sending QTCs from the main window under Mono, the main window stays disabled once the QTC send dialog closes, so the user cannot keep logging. The main form should be usable again as soon as that dialog is gone, and a test should guard this.

The handler that opens the QTC send dialog turns off fileTimer, creates a frmQTCSend and calls ShowDialog. After that it reloads the QSO list from the database, redraws listView1 and refreshes the multiplier lists. Under Mono, a modal dialog that disposes itself does not hand control back to its owner properly, so the main form keeps Enabled set to false. I could try to change how frmQTCSend closes, for example not disposing itself. That would mean changing the dialog's lifecycle across platforms, though, and it depends on Mono internals. It is simpler and more robust to set Enabled back to true on the main form right after ShowDialog returns, with a comment that explains why. Under .NET this does nothing harmful, because the form is already enabled there.

The existing test already runs the QTC send flow and checks the logged QTC entries and the listView1 item count. It should also assert that main.Enabled is true before the form is closed, so the bug cannot come back unnoticed.